Submitting a purchase misbehaves in three ways. If the promo code lookup never returns a row, the submit waits forever and the app hangs. If points exist and some have already been spent, the points handling tied to the auto-apply prompt is skipped entirely, although only the prompt itself should be skipped. And an unexpected error in the upload section is only written to the console, so the output step treats the submit as if the attachments went through. Submits should finish, handle spent points, and report attachment failures.

The auto-apply block is entered only when TotalPoints > 0 and SpentPoints == 0. The condition both decides whether to ask the question and guards the rest of the block. So when points are already spent, whatever follows the check for confirmAutoApply == Yes never runs. That later code is probably the normal points handling. I want to enter the block whenever TotalPoints > 0, show the question only when SpentPoints == 0, and otherwise treat the answer as MessageBoxResult.No. Then the Yes path, which cancels the submit, is reached only after a real prompt, and the non-cancel path runs in both cases. I still need to confirm that this path behaves correctly when SpentPoints is nonzero.

The promo code lookup sits in a while (pcode == null) loop, with ThreadDelay between attempts. If the row never shows up, this loop never ends. The comment says the delay exists for timing, so one delayed retry covers that case. I'll change the loop to a single if, so there is one delay and one retry. After that, pcode can still be null, so I need to check that the code after the retry copes with null rather than dereferencing it.

The outer catch in the upload section only calls Console.WriteLine. I'll also set fileattachmentsError = true there, so the output step knows something failed, and the submit still carries on. Tests should pin down four things: no prompt when points are spent, with that path still running; the prompt when SpentPoints is 0; a missing promo code returning after one retry; and a thrown error setting the attachment error flag.